Three bugs in this loans form. After a failed delete that shows an exception message, the form still records the deletion as succeeded. Row changes raised from another thread arrive with no row or action. Building receipts crashes when there are no records loaded. All three should behave correctly.

The delete handler catches a general Exception, shows it in a MessageBox, and then falls through to setting isDeletionSucceeded to true. That sets the flag even though the delete failed. The earlier catch already returns, so I make this catch return too. ReceiveRowChanged marshals onto the UI thread when InvokeRequired is true, but it invokes the delegate with null and an empty string. On the UI thread, changedRow is then null and action is "", so the "new" branch never runs and the other branches probably get a null row. Passing changedRow and action through fixes that.

The receipts routine calls dtRecords.Copy() without checking for null. It throws if the records table was never loaded. I return early when dtRecords is null rather than building an empty table, because there is nothing to print. Tests should check three things: the flag stays false after an exception, an "new" action raised off the UI thread adds the row, and receipts with null records do not throw.